Car2AI_Script, the AI car controller, is hard to read and review. Simple edits such as lowering the centre of mass or zeroing one rotation component each take three lines full of meaningless temporaries (yy, yz, yk, yl and so on) and repeated casts of this to Component. There are also pointless casts and an unused local in the lane-change coroutine. I'd like these spots tidied so the intent is obvious at a glance and future tuning of the AI is less error-prone. The car's behaviour in play must stay exactly the same.

Right now each small state edit in this script reads a struct from a Unity property, changes one field, and writes the struct back, using odd names. In Start it copies rigidbody.centerOfMass into yy. It then runs var yz = yy.y = -1.5f, which sets the field and also stores the result in yz, a variable nothing reads. Then it assigns yy back. The same three-line shape, with its own pair of throwaway names, repeats in Update and in the lane-change coroutines. Those copies zero transform.rotation.z, or transform.rotation.y, through ((UnityEngine.Component)this).transform.

The read-modify-write itself is needed. centerOfMass and rotation are value types returned by properties, so assigning to a field of the property directly would not compile. What is not needed is the second variable that captures the assignment's value. Neither is the cast to Component, because the script derives from MonoBehaviour and can reach transform and rigidbody directly. I'll rewrite each site as one clearly named local (centerOfMass or rotation), one field assignment, and one write-back. I'll also drop (float)0 in favour of 0, which converts implicitly.

In Update there are three such sites inside the if (!AI_Enhanced.stopAICar2) block. The z edit runs unconditionally at the top. The y edits sit in the Normal branch and in the else branch further down. I'll declare rotation once with var at the top and reassign it from transform.rotation in the later branches, rather than declaring new variables. A nested declaration with the same name would be a compile error in C#. Re-reading transform.rotation before the y edit matters, because the coroutine started in between, or the earlier write, may have changed it. Copying the stale local would not do the same thing. In the coroutines, each site is in its own block, so a fresh var rotation there is fine. I still need to check that no enclosing scope in NavigateLeftToMiddle or its siblings already declares a rotation.

A few smaller items go along with this. In setPosition, (CarPosition)(position) casts a CarPosition to itself, so I'll drop it. In NavigateLeftToMiddle, (float)(bridgePos - carX) is redundant, since the subtraction already yields a float given that carX is float; I'll confirm bridgePos's type while I'm there. The same line has trailing whitespace. The local carSpeed, read from FrontLeftWheel.motorTorque, is never used afterwards, so removing it changes nothing.

I'm deliberately leaving the other ((UnityEngine.Component)this) uses alone, such as the ones in setPosition and the startPoint assignment, to keep this change focused on the confusing temporaries. I'm not altering any numeric values, conditions or ordering: -1.5 for the centre of mass, the percentage thresholds, the setSpeed calls, and when inputSteer is reset all stay as they are. One thing to verify is that the rigidbody shorthand property is available in the Unity version the project targets. The original code already uses it through the cast, so it probably is.

Since this is meant to be purely a readability change, verification is about equivalence. The script must compile. In a play-mode check, the car's rigidbody centerOfMass.y should read -1.5 after Start. The rotation's z component should be zero after each Update while stopAICar2 is false, and y should be zero in the Normal and non-lane-change paths and at the end of each lane change. carPosition should equal the argument passed to setPosition. A lane change from each starting position should play out as it does today.